The double-to-text converter in the numeric controls mangles values shown in scientific notation. Trimming to six decimal places and removing trailing zeros eats into the exponent, so a small or very large number displays as a different value. Separately, when the user types text that doesn't parse as a number, the double and float converters quietly write 0 into the bound property. Typing a bad value should leave the bound value alone and let the binding treat the input as invalid.

In the non-integer branch of Convert, I find the separator index and cut the text to `separatorIndex + 7` characters. Then I trim trailing '0's and put a "0" back if the text ends on the separator. That works for plain decimals. When the formatted text carries an exponent like "1.234567891e-05", the truncation can cut into or drop the "e-05". TrimEnd('0') can also strip zeros that belong to the exponent itself. The fix is to split the text at 'e' before truncating, run the same truncate/trim/pad steps on the mantissa only, and append the exponent unchanged at the end. When there's no 'e', the exponent text is empty and the output is as before. I'm only searching for lowercase 'e'. Whether the format in the branch above can produce 'E' is something I still need to check.

For ConvertBack, returning 0.0 on a failed TryParse overwrites the source with a real number. Returning DependencyProperty.UnsetValue tells WPF not to update the source. The float converter gets the same treatment, and both files need `using System.Windows`. Tests should check mantissa truncation with the exponent kept, exponents with zero digits, and that unparsable input returns UnsetValue.